When the project folder path contains a dot somewhere, for example a folder named "apex.inputs", the APEX output form cuts the subarea and reach output file paths at that first dot. It then opens the wrong files. Loading output should work whatever the folder names are.

Today strSUB is built with Strings.Left(strSubFile, InStr(strSubFile, ".")), and strRCH is built the same way from strRchFile. InStr finds the first dot. The intent is to keep everything up to and including the dot before the extension, for example "s1." from "s1.SAO". The comment already admits the limitation: no folder in the path may contain a dot. If one does, the prefix stops inside the folder name, and ApexInputFunctions.FileName then works on a truncated path. Switching both places to InStrRev finds the last dot, which is the extension separator.

One edge case remains. A file name with no dot gives 0 from InStrRev, which yields an empty prefix, the same as InStr gave before. I am not adding a Path-based rewrite, to keep the behaviour minimal. The test project fixture should put a dot in the project folder name so a test pins down that subarea and reach output paths resolve correctly.